The schema comparison tool has no automated test. I want a test that opens it against two SQLite connections and checks what it reports. It should list a table that is only in the source, a table that is only in the target, and a column missing from the target. It must not report columns that match on both sides. Without this, a regression in how differences are detected or labelled would go unnoticed.

The test needs two connections at once, so I nest `WithSqliteTable` twice. The fixture table from that helper probably has `id` and `label` columns. In the source I add an extra table `only_{name}`. In the target I create `{name}` with just `id`. That yields every case in one run: `Table only_{name}` missing in target, the target's own fixture table `{other}` missing in source, `Column {name}.label` missing in target, and nothing at all for `Column {name}.id`. I format each row as "ObjectType Name: Difference" so each expectation is one readable string. The `DoesNotContain` check with `StartsWith` guards against the matching column showing up under any label. Some new usings are needed, probably for where `IMainService`, the module and the control live.

The catch is opening the control through `Shell`. The mock's `AddWorkbenchControl` branch takes the control type from the generic argument or casts `args[0]` to `Type`. When a connection and a module are passed, `args[0]` is the `ConnectionData`, so that cast fails. It also passes `null` as the module to `InitControl`, so a module-driven control would never see its module.

Rather than add another special case, I look for a `BaseModule` among the args and fall back to its `ControlType` when no `Type` is given. I pass that module on to `InitControl`. The current hint check guesses from argument counts (8, or 7 for generics), which breaks as soon as another overload exists. I check whether the last parameter is named `hint` instead. If neither a type nor a module is given, this would throw, which is fine in a test double.